GetValueOrDefault in SaveDict quietly returns the caller's default when a saved value has the wrong type or will not deserialize, which hides corrupted saves and mistyped lookups. Only a truly missing key should give the default. A bad value should fail loudly.

Today GetValueOrDefault returns defaultValue in several cases. It does so when the key is missing and when the stored value is null. It also does so when the value is neither already a T nor a JsonElement that deserializes to T, since a JsonException is caught and discarded. A JSON null that deserializes to null also yields defaultValue. So a caller that asks for the wrong type, or a save whose format has drifted, gets a plausible default and nobody notices. I want to keep defaultValue only for the missing-key case. I could keep the try/catch and log instead, but the caller still could not tell "absent" from "broken", so I let errors propagate.

After the change, a JsonElement goes straight through Deserialize<T>, so a JsonException surfaces. Any other object is cast to T, so a mismatch throws InvalidCastException. Stored nulls change too. A null yields null for reference types and throws on unboxing for value types. A JSON null now yields whatever Deserialize returns, not defaultValue. I still need to check callers that may depend on the lenient behaviour. Tests should cover several cases: a missing key returns the default, matching live and JSON values round-trip, a mismatched JsonElement throws JsonException, and a mismatched live object throws InvalidCastException.